The satellite capture test passes even if the satellite's visuals (rocks, shell, crush effects) throw during LateUpdate, because those exceptions only go to the engine log. The test should fail when any exception is logged during the satellite's lifetime, so visual regressions get caught.

SatelliteCapturesAndTicksThenRecastCrushesAndReleasesTheSurvivor starts the game, spawns beetles, steps time, and asserts on gameplay state. It ends by checking that the state flag is false and that ChibakuEvent.For(pain) is null. The visual side of the satellite runs in LateUpdate. An exception thrown there is caught by the engine and only written to the log, so nothing reaches the test. A broken rock or crush effect therefore goes unnoticed.

I'll subscribe to Application.logMessageReceived right after Game.Start(), before anything is spawned, and collect only LogType.Exception messages. At the end I unsubscribe first and then assert the list is empty, so the handler doesn't leak into other tests even when the assertion fails. If an earlier assert fails, the handler stays attached, which is probably acceptable here. Filtering to exceptions keeps ordinary warnings and errors from making the test flaky. Collecting into a list and asserting at the end, rather than throwing from the callback, means a failure inside the callback can't get swallowed by the engine the same way.